The doc comments in the screen-transition controller are in English. Other source files, such as the asset bundle manager, are being moved to Japanese at the same time. Only the 画面切り替え title in the class summary is already Japanese, so the file reads inconsistently with the rest of the codebase and with the team's working language. The class summary, the field comments and the method summaries should be in Japanese. They must keep the same meaning, including the fade timing, the end states and the parameter notes. Code behaviour must not change.

TransitionCTRL is the scene object "Transition", held in StTransition.transitionCTRL. It drives screen fades and the "now loading / saving" animation. Its summary explains several things. A fade lasts FADE_TIME seconds, matching the 1 second BGM fade that starts with it. Its time runs from 0 to 1. A fade-in ends with the screen clear (FADE_NONE), and a fade-out ends black (FADE_IDLE). Two inline comments and a method summary note three more points: TRANSITION_MAX counts fade layers, and callers use 0. SIMPLE_SPRITE_FILE is the loading sprite sheet with a number appended. SetSimpleSpriteAnime takes a sprite set, where -1 means the usual one, plus a word index into csv/GameWordList. All of this text is English except the 画面切り替え title.

The need is consistency. The asset bundle manager is getting the same treatment in this pass: its English summary and inline notes become Japanese, and the technical names stay as they are. I follow that pattern here. Identifiers, constants, StTransition names, file paths like csv/GameWordList and the scene object name in quotes all stay verbatim. Only the prose is translated. I considered rewriting or expanding the comments while I am in the file. I'll keep each one a faithful translation instead, so the translation pass does not sneak in new claims I haven't checked.

The risky part is precision. "Clear" must become 表示, meaning the screen is visible, and not something that could read as cleared to black. FADE_IDLE stays 黒. The note that the fade matches the 1 second BGM fade has to keep its number. The -1 default for the sprite set and the "+number" suffix on the sprite file must survive as well. The parameter references in the SetTransitionAnime summary, FADE_IN / FADE_OUT starting a fade and FADE_NONE / FADE_IDLE setting the screen, also need to map one to one.

No code changes. Constants, fields and method bodies stay untouched, so there is nothing behavioural to test. The check is that the project still compiles with UTF-8 source. A quick look at the file encoding is worthwhile, since Japanese comments in a file saved under a different code page would show up garbled. Other files in the same pass probably need the same review.